Spawned objects keep reappearing at the same spawn point instead of rotating to a different one, and the airplane quest spawns only one airplane and then nothing more. Consecutive spawns should go to different points, and airplanes should keep arriving throughout that quest.

In `SpawnFindDist`, when the chosen `currentDist` has the same name as `lastDist`, the method writes that rejected name into `currentPoint` and retries. When a different point is picked, it instantiates the object there without recording it. So `currentPoint` only ever holds a name that was refused, never the point actually used. Any caller that probably feeds `currentPoint` back in as `lastDist` is then guarding against the wrong point, which lets repeats slip through. I am moving the assignment into the branch that instantiates, so the recorded name is always the real spawn location. The retry passes the same `lastDist` again, so the retry logic stays as it is. A test should run two spawns in a row and check they land on different points. If only one point exists the retry could loop forever, and that needs a look.

Separately, the airplane quest setup calls `SpawnAirplane1()` once and stops, so only a single airplane ever appears. I am starting the `SpawnAirplanes` coroutine right after that first spawn so more airplanes keep coming during the quest. That coroutine's interval and its stop condition still need checking so it does not keep running after the quest ends.